The string helpers in the Teltavan `Str` class are hard to read and review. Locals carry meaningless names such as `num`, `num2`, `num3`, `chRef`, `chRef2`, `str2` and `flag`. Delegates are wrapped in explicit constructor calls. One variable is reused for an unrelated purpose, and there are redundant checks and an unused `using`. Anyone changing the trimming, escaping, tokenizing or file-name validation code first has to work out what each variable means. I want the class cleaned up so that its intent is obvious, with every method behaving exactly as it does today.

The class works, but most locals have placeholder names. The trim routine keeps the length in `num` and the last index in `length`. That second name is actively misleading, because after the final increment it holds an exclusive end position. The unsafe copy loops in `StringCharTypeSub` and `StringEscape` pin the source string and the output buffer as `chRef` and `chRef2`, so it is easy to mix up which pointer is which. I'll rename these to `len` and `end`, `pStr` and `pBuffer`, and `pos` in the file-name splitter. `BinaryInsert`'s `flag` becomes `inserted`, which says what the return value means.

The file-name validator needs the most care. It trims spaces into `srcIdx` and `num`. It also uses `num3` as the exclusive end of the trimmed text and then as the position of the last dot. `len` is reused twice: first as the trimmed length for the `LenMin`/`LenMax` check, then reassigned to `srcIdx` so it can serve as the substring start. I'll call the index `last` and the dot position `dot`. I'll drop the reassignment of `len` and pass `srcIdx` directly to `Substring`. That is only equivalent if nothing in the character loop writes to `len` or `srcIdx`, so I still need to read the part of the loop body that sits between the illegal-character test and its `return false`. One oddity: `last` starts out as the full length before it is decremented to the last non-space index. The name is slightly early there, but it is accurate wherever it is compared against a character index.

The replacement routine gets the same treatment, with `num2` becoming `dot`, and `str`/`str2` becoming `name`/`illegal` in the reserved-name loop. In the path-name helper, assigning `string.Empty` to `str` and then returning `str` collapses to a direct return. `GenericOrdinal<T>.Equals(object)` checks `obj != null` before an `is` test, but `is` already yields false for null, so that check can go with no change in behavior.

For delegates, `new Chr.IsCharTypeDelegate(Chr.IsEscapeCaretExS)` and its siblings become plain method-group arguments. The compiler builds the same delegate, so this is purely syntactic. I'll apply it in the callers in other files too, such as `IsValidString`, `ReadLine` and `StringEscape`, so the style stays consistent. The `System.Runtime.CompilerServices` import looks unused. Before removing it here and in the other files that carry it, I need to confirm that none of them uses `MethodImpl` or another attribute from that namespace. I could go further and rewrite the unsafe loops with safe indexing, but that risks changing behavior and performance. This pass is deliberately rename-and-simplify only.

The edge cases to keep intact are these. The trim returns null for null input and returns an empty input unchanged. It returns `string.Empty` when everything is whitespace, and it returns the original instance when nothing is trimmed. In the validator, if there is no dot, `dot` stays at the exclusive end, so the whole trimmed name is compared against `IllegalFileNames`. Leading or trailing dots still fail, and length bounds are still checked on the trimmed length.

Tests should cover the following:
- Trim on null, empty, all-whitespace, untouched and partially trimmed strings, including a reference-equality check for the untouched case.
- The validator, with reserved names with and without an extension, surrounding spaces, leading and trailing dots, and both limits of `LenMin`/`LenMax`.
- The replacement routine, on reserved names and on dots at the first and last position.
- The file-name splitter, when a separator comes before any dot.
- `Equals(null)` returning false, and `BinaryInsert`'s return value with and without duplicates.